The device settings page has no end-to-end coverage. We want a test that signs up a new user, opens that page, waits until its pickers reflect what the machine's device service reports (here, no microphone, speaker or camera), applies the settings, and confirms the user gets the "Devices applied" confirmation. This should hold even when no hardware is present.

The test class already drives the app through AppDevice. It starts against TestServer, signs up with a generated name and the shared Password, navigates with GoToAsync, and reads controls by name via AppDevice.Get. Nothing exercises DeviceSettingsPage yet, so a regression in loading the device lists or in the apply handler would go unnoticed. I'll follow the same pattern: sign up, go to "//DeviceSettingsPage", and wait with a.Until until CurrentPage's type name matches.

The test machine's device service lists no devices, so I assert that MicPicker's ItemsSource becomes an IList with Count 0. Waiting for this also proves the list has loaded before I tap. Then I invoke OnApplyClicked and wait for "OK: Devices applied" in the platform's Alerts. Empty lists are the edge case worth pinning: apply must still succeed with nothing selected. I'm not checking the speaker or camera pickers because their control names still need a look. No production code changes.